In the bed-clean notification method, the counter that tracks how many notification emails went out has a cryptic name, `notined`, so the follow-up logic that marks or clears the EMS-notified state is hard to read. Give it a clear, descriptive name. Behaviour must not change.

The method collects facilities from every division the bed belongs to, sends mail through SendMail.Execute using the SmtpHost app setting on port 25, and increments a local counter after each send. Afterwards, a check that the counter is greater than zero gates the step that marks a dirty bed as EMS-notified or clears that mark for a cleaned bed. The name `notined` says nothing about that, and its meaning is unclear. I want a name like `notificationsSent` that matches what it counts.

This is purely a local rename. The counter's only uses are its declaration, the increment after each mail, and the greater-than-zero check, and all three get the new name. It is a local, so no other code depends on it. The increment still happens only after SendMail.Execute returns, so the count still means successful sends. No test should see any difference. Any existing test of the EMS-notified marking should still pass unchanged, because the gate and the increment happen exactly as before.